The speed-up item dialog for a building works out the job's total time with its own copy of the rule that the building's time bar uses. The two copies have already drifted. When the upgrade target's config cannot be found, the dialog has no fallback to the current config. On the level-up and construction screens, every lacking resource's "get more" button shares one set of remembered values, so a button can open the fast shop for a different resource. The time bar also looks up its widgets on every refresh. All of these should behave consistently and correctly.

The time bar's CheckBuilding works out a job's total length inline. It takes the current config, or for a Levelup the config named by upgradeTo, falling back to the current one if that lookup returns null. A Destroy gets half the time. HomeBuildOperate repeats this for the SpeedUpProp case, but it uses a plain conditional with no fallback, so a missing upgrade config probably makes it throw on config.time. I want one public static JobTime(BuildingData) on BuildingTimeLogic with the fallback intact. CheckBuilding and the speed-up call will both use it, so the bar and the dialog can't disagree again. A static on the class that already owns the rule seems better than a method on BuildingData or the database, whose other code I'd have to look over first.

Show calls FindChild and GetComponent for the slider, the time label and the icon sprite on every refresh, even though the bar object stays the same. I'll find them once, right after GetAtPool, and keep them in fields next to timeBar. Because they are set only when timeBar is null, they are only as valid as timeBar itself. I still need to check that Hide nulls timeBar when it returns the bar to the pool, so a later Show finds the widgets on the new instance.

In BuildConditionItem, each lacking resource row writes costBid, costValue, config and building into shared instance fields, and getMoreRes reads those fields when clicked. With two lacking resources, the last row written wins, so the first button opens the wrong shop with the wrong amount. Each click handler should capture its own values in a lambda that passes them to getMoreRes as arguments, and the shared fields can go. One thing still needs a look: costBid and costValue must be declared inside the loop body. If they are declared outside, the lambdas would all capture the same variables and bring the same bug back.

Tests should pin down JobTime for Normal, Levelup and Destroy, and a Levelup whose upgradeTo config is missing should return the current config's time. Each of two lacking-resource buttons should open its own fast shop with its own amount. Repeated Show calls should still update the bar's value, text and icon.